The hidden and shown spots that the sliding HUD panels move between are currently created as children of the UI canvas. This mixes empty marker objects with the real interface, so anything that looks through or acts on the canvas's contents also meets these markers. The canvas should hold only actual UI, with the markers kept apart in their own place. The sliding itself must behave exactly as before: each panel sits at its current spot when shown and 300 units higher when hidden.

Right now the setup builds a UISlideElement for six elements: the honey and hearts panels, revive, the pause button, the HR bar and the unlock banner. For each one, Slide creates a "Shown" object at the element's current position and a "Hidden" object 300 units up in y. Both objects are parented to the canvas. These are bare transforms used only as targets, yet they are listed among the UI. Anything that walks the canvas's children, looks up objects under it by name, or is affected by how the canvas handles its children probably meets them as well. The new tests drive the game through the host by tapping and pressing, so I want the UI tree to contain only real UI.

The smallest fix is to give the markers a separate parent. I build one "SlideSpots" object with Example.Build.Object and pass its transform to every Slide call in place of the canvas. I rename the parameter to spots to match. A separate holder per panel would only add clutter, and one shared root keeps the six pairs together. The positions are still taken from element.position and passed to Build.Object. I need to check that Build.Object treats that position as world space, or at least that a fresh root sits at the origin, so the targets do not move.

Nothing else about the slides changes: the target stays the active position and both speeds stay at 1500. A test should start a game, tap past the intro, and confirm that the bear runs forward and the chaser reaches CHASE. That confirms the HUD setup still works with the markers moved.